The update manifest is fetched from a hard-coded URL inside the update check, so the launcher can't be pointed at a different update server without editing this method. It should use the project's configured update server base. Also, GetInfo's naming is confusing.

Right now the method that loads the manifest builds a WebClient, sets a User-Agent, and downloads a literal absolute link to Update.json. It then deserializes the result into Live as UpdateInfos. Every other part of the launcher that talks to the update server probably goes through WebRequest.Updateserver. This one call bypasses that setting, so moving servers means hunting for string literals. I'll concatenate WebRequest.Updateserver with "Update.json" instead of keeping a second constant here. That relies on Updateserver ending with a slash, which still needs a look. If it doesn't, the URL breaks and the catch quietly returns false.

While I'm here, GetInfo takes a parameter named File. That name clashes visually with Live.File, and the loop variable is called name even though it is a file entry. I'll rename them to path and file. The logic stays the same: it returns FileName and FilePath for the first entry whose FilePath matches. Callers pass the argument positionally, so probably nothing else changes. A test should check that the manifest request hits the configured server base.